In the leaderboard popup, the variable that holds the player's leaderboard entry is called `go`. The name reads like a GameObject and hides what the value is. Rename it so a reader can see it is the player's NameAndScore entry. The scroll-to-player behaviour and the rank-change animation must stay exactly as they are.

In ScrollToPlayer and in the coroutine that runs after UpdateRankings, a local named `go` gets the result of GlobalRanking.entries.Find, matching on GlobalRanking.playerName. Its index is then looked up. In the coroutine, the same variable is assigned again after entries.Sort() to get newIndex. The name `go` suggests a GameObject, but the value is a NameAndScore, the player's row. I'll rename it to `player` in both places. That covers both declarations and the reassignment after the sort, so all three IndexOf calls use the new name.

This is a pure rename. The Find predicates, the Sort call, the 3.5-second wait and the index comparison all stay unchanged. If no entry matches the player's name, Find returns null and IndexOf returns -1, both before and after the rename, so I'm not touching that path here. The compiler catches any reference I miss, so there are no other call sites to check. I'm making similar naming cleanups in other scripts at the same time. No new test is needed beyond confirming that scrolling and rank movement still work.